The banner's page-indicator dots pile up. Every time the banner count changes, or a refresh is forced, a new set of dots is added after the ones already there, so the strip shows too many dots. Each update should leave exactly one dot per banner, with the first one selected.

Today `UpdateBannerHandler` skips a count it has already seen unless `force` is set. Otherwise it builds `ImgButton` dots in `ButtonContainer`. The first dot is created wide and opaque, and the rest are short and half transparent. Its own summary says the dots are only ever added, never cleared. So going from 3 banners to 2 leaves five dots, and a forced refresh of the same count doubles them. The fix is to empty `ButtonContainer.Children` before building the new set, and to update the summary to say a new count replaces the existing dots. I could instead try to reuse the existing buttons or add and remove only the difference, but rebuilding is simpler. It also resets the selected-dot state cleanly.

I need to make sure the clear runs once before the dots are made, not on every pass of the loop that creates them. A forced call with the same count has to end with `num` dots, not twice that. A count of zero should leave the container empty. A test should cover both cases: one count followed by a different count, and a forced repeat. Each should leave exactly `num` children, with only index 0 in the selected style. While I'm here, I can drop the `Interfaces` and `Model.Protocol` usings, which this file probably no longer needs.